In the pan progress bar's Update, the local that holds the mound's current pan count is called leftToReducePanCount. That suggests a remaining count, but the bar fills in proportion to pans already done. The name should say what the value is, so the fill logic isn't misread. Behaviour must stay exactly the same.

Each frame, Update reads _progress.SelectedMound.CurrentPanCount into a local. It divides that by PanCount-1 as a float and lerps _imagePanProgress.fillAmount toward the result, scaled by Time.deltaTime and _progressFillSpeed. The comment says the count resets to zero on reaching PanCount, so PanCount-1 is the top value and gives a full fill. The local is named leftToReducePanCount, which reads like a countdown. A reader could then think the bar empties as panning goes on, when the ratio actually rises with the count.

I'm only renaming it to currentPanCount, to match the property it mirrors. I'm not reading the property inline, because the named local keeps the Lerp line readable. The lerp, the divisor and the float cast stay as they are, so nothing changes at runtime. That includes the case where PanCount is 1 and the divisor is zero, which this rename doesn't touch. No test is needed beyond checking that it compiles and the fill looks the same as before.